In GarveMex, the private fields behind the pdf_generado and Direcion_Generar_pdf properties have meaningless names (valboo, c3p0). They give no hint of what they hold, which makes the class harder to read and maintain. Give them names that match their properties, with no change in behaviour.

Right now pdf_generado reads and writes a field called valboo, and Direcion_Generar_pdf reads and writes c3p0. Neither name says what it stores. valboo even looks like a boolean, next to valbool and valff, yet it is a string. I want to rename them to pdfgenerado and direciongenerarpdf, lowercase forms of their property names, so each field sits plainly next to its accessor. I could instead turn them into auto-properties, but that is a bigger change than this needs. Renaming keeps the explicit field-plus-property style the rest of the class already uses, for example Servidor over servr.

Neither field has an initializer, so both still start as null, which is what the summary comment already says. The public property names do not change, so callers are unaffected. Only code inside the class that used valboo or c3p0 directly needs updating, and I still need to check the rest of the file for such uses. A test should confirm that setting each property and reading it back returns the same value, and that both start out null.